Building pieces placed against the Japanese houses named RWJ_JAPANHOUSEA10 through RWJ_JAPANHOUSEA14 are not treated as supported, while the other Japanese houses work. A Shoji door set next to one of these houses should stay up the same way it does beside the other houses. The list that decides which houses give support matches names exactly and is case-sensitive, and its entries for these five houses do not match the names the game reports for them. The fix should make these houses give support without letting pieces far from any house, or stacked on unsupported pieces, count as supported.

The support check casts a ray and takes the root GameObject of whatever collider it hits. It gets the prefab name with Utils.GetPrefabName and sets __result to true when JapanHousePrefabs contains that name. The comment next to it says the match is exact, case-sensitive, and a linear scan of the array. That explains the bug: the array lists RWJ_JAPANHOUSE10 to RWJ_JAPANHOUSE14, but those houses carry an A in their names (RWJ_JAPANHOUSEA10 and so on). For these five the Contains call never succeeds, so pieces against them fall back to normal support rules. I still need to check the prefab registry to confirm the A is used only for 10 to 14 and that 9 and 15 keep the plain form. The way the array is laid out suggests it is, but I have not confirmed it.

One option is to switch to prefix matching on "RWJ_JAPANHOUSE", which would cover both forms. I am not doing that. It would also match any other prefab that happens to share the prefix, and it would stop the list from being an exact record of which houses give support. Renaming the five entries keeps the lookup exact and small. It also keeps the same array and the same Contains call, so only the strings change.

I am also trimming the comment. The remark that duplicate entries do no harm says nothing useful about matching and could encourage careless edits to the list. The part that matters is the exact, case-sensitive match, because that is what caused this bug, so that part stays.

The test should place RWJ_JAPANHOUSEA12 and assert that a RWJ_ShojiDoor01 placed just above it has support. That pins down the renamed entry. It should also cover the other side. A door placed well away from a house must report no support. A door stacked on top of another door, rather than touching the house, must also report no support, so the house only supports pieces that actually hit it. Each case should sit at its own x offset so the placed objects do not affect each other.